Requests from the shared REST HTTP clients are unauthenticated until a session cookie exists, so calls made before login, or after the session is gone, are sent to the login page (302/303/307) and treated as unauthorized. When no session cookie is present, the clients should authenticate with the server login's name and password, the way MobileWebClient already does. This keeps background work such as uploads running without a session.

Right now the delegating handler in PocHttpClientFactory adds only the device-id header when PointOfCareCredentials.Instance.DeviceId is positive, and the unique-id hash when it has one. Authentication depends entirely on the JSESSIONID cookie that login puts into the shared container. Other work in the same set of changes runs without an open session. ChangeCount and DbExistsAndHasUser now read the device database file directly, and UPLOAD_ tasks are finished as soon as they arrive instead of waiting for the user. Those requests have no cookie, so the server redirects them. The redirect is not followed and counts as unauthorized.

In SendAsync I read the credentials once. If the cookie container holds no JSESSIONID for request.RequestUri and a password is stored, I set a Basic Authorization header from AdminUserName, falling back to UserName, plus ":" plus the password, UTF-8 encoded and Base64. It should mirror MobileWebClient, because that is probably what the server expects. When a session cookie exists I send no header, so the existing session keeps priority and the password is not resent without need. A null password means no header at all. A test should check four things: the header is present without a cookie, absent with one, absent when the password is null, and built from the admin name when that name is set.